On the insurance medicine screen, clearing or mistyping the units field makes the calculation crash instead of doing nothing. Scanning a barcode that matches exactly one medicine shows a one-row list instead of selecting it and showing its name. A code the server doesn't know gives no feedback. Any lookup error is treated as a typed name, and a name search with no hits wipes the list the user had. Entering units or scanning should fail quietly or with a clear "item not available" message.

The calculation handler reads `txt_freq.Text` and passes it straight to `Convert.ToDouble`. An empty or non-numeric field throws. I'll parse it with `TryParse` and return before doing anything else when parsing fails. A null text falls back to "0", so only text that is empty or not a number stops the calculation.

In the barcode lookup, the `subList.Count > 0` test catches every non-empty match. That means the branch meant for a single match, which sets `_selectedItem = subList[0]` and fills `txt_medicine_name`, probably never runs. Changing the test to `> 1` lets one match select directly, and I'll also make `txt_medicine_name` visible there. When the lookup doesn't produce a result at all, the outer check currently has no else, so the user sees nothing. I'll add an "item not available" alert there.

The bare catch currently treats every failure as "the user typed a name" and runs the text search. The search input probably fails number parsing further up with a `FormatException`, so I'll catch only that type for the name search. Any other exception, such as a network or deserialization failure, gets the same "item not available" alert. In the name search, `_subMedList` is overwritten even when nothing matches, so the fallback `med_listview.ItemsSource = _subMedList` shows an empty list. Assigning it only when matches exist keeps the previous list.

Tests should cover:
- An empty units field: the calculation returns without an exception.
- A barcode with exactly one match: the item is selected and its name is visible.
- A barcode with several matches: the list is shown.
- An unknown code: the alert appears.
- A name with no hits: the existing list is left unchanged.